Test scripts for the game can only send fixed input commands, solve mini-games, or include other scripts. They have no way to wait until a given dialogue box or other draw appears. Scripts for chapter two rooms therefore depend on guessed wait times, which is fragile. Scripts and individual tests should be able to wait for something to show on screen, with a time limit and a clear failure if it never appears.

Right now Play.Script reads each line of the file, splits it on spaces, and dispatches inside the loop. "solve" goes to Solve with an optional second word, "script" recurses, and any other non-empty line goes to Do. Because that dispatch lives inside Script, a test can't reuse it for a single line. The new chapter-two tests need exactly that: the wrong-sign test in room 2-5 has to wait for "box:Dialogue chap02 24." before it clicks. So I'm moving the per-line handling into a public Line method and having Script call it for each line. I'm also adding an "until KIND:TEXT" command that repeatedly runs Do("wait 0.1") until some entry in Shown() starts with the text. That caps out at 600 steps, which is a minute, and then the test asserts with Assert.Contains so a timeout fails clearly rather than hanging.

The until text can contain spaces, as in "Dialogue chap02 24.". Because of that, I split the line only once, into the command and the rest. The solve branch then has to split the rest again before calling Solve, to get GAME and the optional WORD. Matching by prefix lets a script name a dialogue without its full text. An empty line still produces nothing. Tests should check that the new room scripts reach each next scene, and that the wrong sign leads to "box:Try again?".